The report writer's tests compile against the plug-in's GenericSheet model library just to build a request payload. The writer and plug-in each have their own copies of these payload types, so the writer tests should not depend on the plug-in. They should check that the writer accepts the JSON a generic-sheet request actually carries and saves those values into the workbook.

Right now GenericSheetRequestIsSavedAsWorkbookHoldingTheRequestValues builds a GenericSheetItem named "Panels" with the plug-in's Cell and NumericCell helpers. It wraps the item in a GenericSheetRenderPayload and serializes that with ReportJson. This ties the writer tests to BelveTix.Reports.Models.GenericSheet. It also means the test only checks that the plug-in's serializer and the writer's deserializer agree with each other, not what the JSON actually contains. I could switch to the writer's own copies of the types, but that would only round-trip inside the writer. Instead I'll write the payload as a literal JSON string. That fixes the names the two sides share: Items, WorksheetName, Cells, Row, Column, Text and Numeric.

The literal keeps the same data as before. There is a text cell "Panel FACP-1" at row 1, column 1, and a numeric cell 42.5 at row 2, column 3 that has no Text. That last case matters because a numeric-only cell must still land in the workbook as a number. The existing assertions on the saved file stay as they are. I'll drop the GenericSheet using. The test project's reference to the plug-in models can probably go too, but that still needs a look.